When a journalled queue is reopened, an item that was put back for retry is restored but left in its retry state rather than queued again. The queue's count after restore does not reflect it, and workers have to wait out a back-off before taking it. Restored retry items should be queued again, keeping their retry count, so work interrupted by a restart resumes promptly.

In `RestoreQueue`, items read back from the journal are handled by status. A `Queued` item gets `MessageStatus.Queued`. A `Retry` item only goes through `RescheduleItem`, which restarts its back-off, and keeps `Retry` status. Its comment says it stays in the Retry queue until a worker can take it once the wait is over. The current test pins that behaviour. It reopens with custom `RetryTimes`, asserts `NextItem()` is null, sleeps past the second back-off, and only then gets the item. I want the restored retry item to be queued again. I will keep the `RescheduleItem` call so its timing state is still refreshed, then set its status to `Queued`, as the other branch does. I won't drop the reschedule, because other parts of the queue probably still read that timing state.

The test changes with it. `OpenQueue` no longer needs the `retryTimes` parameter, and the sleep and the `System.Threading` import go. The renamed test should pin three things after `RestoreQueue` on a fresh queue with default settings. `Count` is 1, which probably counts only queued items, so that is worth checking. `NextItem()` returns the "retried" item right away. Its `NumberOfRetries` is still 1, so restoring neither resets nor bumps the retry count.